In the contract reply handler, the local that holds the per-type map of contract entries is named `dictionary`. The name says nothing about what the map contains, so the handler is harder to read than it should be. Give the variable a name that says it holds the contracts cached for one type. Keep the behaviour exactly as it is now.

The handler casts msg.type to ContractType and looks up that type's map in Singleton<ContractMode>.Instance.dic. If the lookup finds nothing or an empty map, it creates a new Dictionary<int, PContract>. It then finds or creates the PContract keyed by msg.lvl and sets its n from msg.n. It writes the map back under the type, sets IsNeedUpdateTips, and fires UPDATE_CONTRACT_INFO. The local is called `dictionary`, which only repeats its type. In a method that also handles `contract`, `type` and the mode's own `dic`, a generic name makes the flow harder to follow.

I'll rename the local to `contracts` at each of its uses in this method and leave everything else alone. The method's other locals don't conflict with that name. The null-or-empty check, the Add on a new level, the overwrite of n, and the store back into dic all keep the same logic. The existing comments describe the map without naming the variable, so they stay accurate. The variable is local, so nothing outside the method changes. A test would only need to confirm that a reply still creates or updates the entry for msg.lvl under msg.type with n set to msg.n.